When a page fails while a book is being compressed, the compressor probably still ends up reporting a normal status afterwards, so callers cannot tell the output is incomplete. A page error should leave the compressor's status at Error, so the GUI and the command-line runner can report the failure instead of presenting a broken book as done.

A dependable way to make a page fail is a stale analysis file. I run a 2-page folder once through MainProcess with OutputAnalyzeData on, so the analysis is kept. Then I add a third page and drive Compressor directly, with its Source, Filter and Zip Sink set up by hand. The kept analysis has no entry for page 3, so that page should error partway through Start. I suspect Compressor catches the per-page error and then, when the loop ends, overwrites Status with its normal end state, which hides the Error. That still needs a look in Start and in whatever sets the status at the end.

I would rather fix this by not letting the end-of-run status replace an Error that is already set. Rethrowing out of Start is the other option, but callers read Status, and an exception would change how they work. I should check that the cancel path keeps its own status too. The test pins down one thing only: after Open and Start on this book, compressor.Status equals ConvertStatus.Error. It does not look at the output file, since a partial zip may or may not be written.